The settings screen loses or breaks things in several ways. In one of the paths that saves a new username, the profile pictures stay stored under the old name, so the user's picture disappears after a rename. Entering two passwords that don't match silently does nothing. A username containing curly braces makes the profile picture fail to load. Picking an image from a gallery that returns a bare media id, rather than an "image:<id>" style id, crashes. All of these should work: pictures follow the username, mismatches are reported, and any username or gallery source is handled.

The click handler has more than one branch that stores a new username. The first one checks that the name is free, commits it to the shared preferences and renames both the "Icon" and "Normal" blobs. The other branch only commits the name, so the blobs keep the old prefix and the next download by the new name finds nothing. I'll call RenameBlobAsync for both suffixes there too. After each rename, currentusername also has to be set to the new name. Otherwise, a later step in the same handler or a second save would try to rename from a name that no longer exists. The password branch only acts when the two entries match. I'll add an else that sets "Passwords do not match" as the error on newpassword, in the same way the username field already reports "Username already exists".

Loading the picture calls string.Format(username + "Normal"), which makes the username part of the format string. A name with a "{" or "}" then throws a FormatException or gets mangled. Other screens build text the same way, and their team and user lists are probably being moved to placeholders too. Here I'll pass the name as an argument to a "{0}Normal" format instead of escaping the braces.

For the image picker, the code does document_id.Split(':')[1], which assumes a colon. A gallery's own uri gives a bare MediaStore id, so index 1 is out of range. I'll take the substring after the last colon instead. When there is no colon, LastIndexOf returns -1 and the whole id is kept, which covers both forms with one expression.

Tests should pin down three things: after a rename through either path, the picture downloads under the new name; a username with braces loads its picture; and mismatched passwords leave an error on the field.